DouShopHelper.Marshal sorts keys, drops nulls and writes whole floats as integers for top-level and nested objects, but not for objects or numbers inside arrays. Parameters such as a list of SKUs come out with unsorted keys and stray nulls, so their JSON may not match what the platform expects. Arrays should get the same treatment at every depth.

The custom JsonConverter used by Marshal claims only JObject in CanConvert. Its WriteJson sorts an object's properties, drops null members and serializes each value back through the serializer. That is why nested JObjects are handled recursively. A JArray value is not claimed by the converter, so it is probably written as-is. Any objects inside it keep their original key order and null members, and whole doubles such as 2.0 are probably not turned into integers. My fix is to also claim JArray and, in WriteJson, write the array myself, passing each item back to serializer.Serialize. That way every element re-enters the same converter logic, however deep it sits. Recursing only for arrays is simpler than walking the whole token tree beforehand.

Array order must stay as it is; only the keys inside elements get sorted. Nulls inside an object in an array should be dropped. A test should marshal a dictionary with an array of dictionaries holding a null, a 2.0 and unsorted keys. The expected output is "skus":[{"code":"A","stock":2}].